The world-map tests cover a tile only from the point of view of a player with no alliance, or one who joins Iron Wolves inside a single test. Two alliance-member views have no coverage. One is an alliance member's city, Brenna's at 128,254, which should show the member page and offer reinforcement. The other is a nest held by an ally, Corliss's at 121,253, which should show the ally status with its gatherer count and an occupy button. Please add tests for both. Each must leave the player out of the alliance afterwards so that later tests still start from a clean state.

An existing camp test in this class joins Iron Wolves by hand. It opens AllianceRecommend, broadcasts its action_join_alliance_btn action, waits up to 10 seconds for UserData.GetAllianceId() to become 3001, and closes Alliance. Both new tests need that same sequence. Rather than copy those four steps twice more, I'll pull them into a small helper beside BackToTheCity and have the camp test call it. That keeps the camp test's behaviour the same and gives all three tests one way to join.

The first new test joins, opens the world map and taps 128,254. It checks that player_city_page's player_name_desc reads "Brenna". The member's page is the child named member_city_status, and it may sit under an inactive parent. So I'll look it up among the WorldmapTile window's children with includeInactive and require exactly one match. It must be active, and every sibling under the same parent must be inactive, because a stale "enemy" or "own" status left on would be the real bug. Next it broadcasts WorldmapTile's action_reinforce_btn and waits for MarchSelect_uiwindow to open. After a few frames it checks that reinforce_troops_desc shows "Reinforcements:0/20,000". The 20,000 cap is the one her tile carries.

The second test targets the nest at 121,253. Tap works for map cells, but the existing nest test clicks through the WorldMap scene's action_block_click with the cell object and a screen position. I'll do the same here: find the cell "121,253" among the inactive-inclusive children and broadcast the click. Then it waits for MapNest_uiwindow and runs ten frames. It asserts that the holder's name under alliance_status is "Corliss" and that ally_status is the only active direct child of status_root. It also checks that gathering_player_num_desc reads "Gatherers: 3/5" and that occupy_root/occupy_btn is active.

Cleanup matters most here. Both tests change shared player state by joining an alliance, so the finally blocks must undo it whether or not an assert fails. The nest test closes MapNest, and both then go back to the city and call the fixture's LeaveTheAlliance. I still need to confirm that LeaveTheAlliance is safe when the join itself failed and the player never joined. If it isn't, a failed join would surface as a second error that hides the first. The camp test stays as it is apart from the helper call, and whether it has its own leave handling is left unchanged.

One edge case is ordering. The fixture is probably shared across tests, so a test that runs after these must not see alliance 3001 still set. That is why leaving sits in finally and not at the end of the try. Another is timing: MarchSelect and MapNest fill their text over a few frames after opening, so I run frames after the open check instead of asserting straight away.

Together the tests fix what an alliance member sees. A member city shows only the member status and leads to reinforcement with its cap. An ally-held nest shows only the ally status, with the right holder, gatherer count and occupy button.